The Financas service file pulls in namespaces it no longer uses: the V20 domain model, a static import of its menu models, and a static import of the multi-caixa modes models. This clutters the file and risks ambiguous names. The file's imports should reference only what it actually uses, with PixOnlineModels resolving unambiguously.

Right now the file imports Consumer.DomainModel.V20, uses a static import of PedidoModels.MenuModels, and uses a static import of MultiCaixaModosModels. None of these are probably needed by the Pix/payment hub logic here. Static imports bring every nested type into scope, so a same-named type from the domain model can clash with or shadow one from ServiceAbstractions. Several sibling service files get the same treatment, with unused usings dropped and namespace aliases added for the model namespaces. I'll follow that pattern and add a PixOnlineModels alias pointing at Consumer.ServiceAbstractions.Services.Financas.PixOnlineModels, so qualified references resolve to that namespace.

I'll keep the plain using of that namespace alongside the alias. References to it stay the same. Before deleting the domain-model imports I need to confirm nothing in the file still resolves through them. The real check is that the project compiles with no ambiguous-reference errors. Existing Pix payment tests should still pass unchanged.